The Slot349 module file, like several other slot jackpot modules, imports SocialJackpotModule namespaces it no longer uses. These dead imports add noise and make the real dependencies on the social jackpot code harder to see. The imports should match what the code actually uses, with no change in behaviour.

The Slot349 module file imports SocialJackpotModule.Common.Data and SocialJackpotModule.Module. It still imports SocialJackpotModule.Config.Structure and the JackpotModule namespaces. Those two imports are probably left over from an older form of the jackpot setup. Other slot modules carry the same kind of leftovers: Popups.Jackpot.Modules, SocialJackpotModule.Module, some Core and state-machine namespaces, and one other game's Animations namespace. So I'm cleaning these up across the set of modules, not just this one file.

The fix is only to delete the usings. Nothing else in the file changes. The risk is an extension method, or a type referenced without qualification, that still comes from one of those namespaces. I'll check that nothing in the file resolves through them, and I'll keep Config.Structure because it is still used. If the project compiles after the removals, that settles it. Autofac registrations and runtime behaviour stay the same, so a clean build is the right check, not new tests.